After a Game5 history round is requested and the reply has filled in the history page, the network tip that the request opened stays on screen. It should close as soon as the reply arrives, so the player is not left looking at a stale waiting indicator.

Today RecieveServerMessage in the Game5 history page makes one cleanup call, PageManager.bas(PageManager.sn), then logs the time and reads the GameHistoryEvent. Nothing in that handler closes the network tip. The names bas, sn and sm are unclear, but PageManager.sm probably refers to the tip page opened with the request, and that page is never dismissed. The fix belongs in the reply handler, next to the existing call, as PageManager.bas(PageManager.sm). Closing it from the close button or a timeout would leave it covering the page while the player reads the round. I still need to check that bas does no harm when the tip is already gone, for example if it was closed another way.

The Program.Tests case already waits for the room ID text and checks the jackpot line, so the page has clearly received its data. Right after that, the test should use PlayerLoop.RunUntil with a limit of 2 to wait until GameObject.Find("NetTipsPage") returns null, and report ClientRun.Screen() if it fails. The seat checks and the close click that follow stay the same.